Shared code such as the document grid, pick-list views, signing dialogs and the history panel needs to reach the application's main window. It needs the active view, the access check, document loading and showing, printing, help, options, the title and the spreadsheet functions. Today the common main-window base class offers none of these, so shared code cannot ask the window for them without knowing the concrete application class. Every application's main window should provide these services through the common base. Callers should also be able to ask whether a document form or a particular view is currently active.

MainWindowBase currently declares only a few abstract members, such as ApplicationName. The shared components need more from the window. They need the active data view panel, whether the user may run operations, and the ability to load, describe or show a document by its Guid. They also need printing by document type, building a named data view, setting the title, showing help or the options window, filling the spreadsheet's custom function collection, and checking whether the options window is active so a shortcut does nothing. Without these, shared code has to know each application's concrete window class, which defeats having a common base.

I'll declare these as MustOverride members on MainWindowBase rather than put them on a separate interface. Every main window already derives from this base, so callers can use the base reference they already hold. MustOverride also makes the compiler flag any application window that lacks one. Two questions can be answered in the base itself, so I'll make them Overridable with a default. IsForm is True when mCurrentPanel is set and is not a DataViewPanel, TreeViewPanel or AsReportViewer. IsCurrentView compares CurrentViewPanel.IdvName() with the ViewPosition name, ignoring case.

For edge cases, IsForm must return False when no panel is active. IsCurrentView must return False when CurrentViewPanel is Nothing, which its doc says happens while another panel is active. Otherwise calling IdvName would throw. Ignoring case protects against view names stored in a different case from the enum member names. The optional parameters on ShowDocument, setTitle and ShowOptionsWindow should keep the defaults existing callers probably rely on. Those are DocType 0, IsReadOnly False, forCreateCopy False, dvpId -1, an empty dbName and ShowCompany False.

Each concrete main window now has to implement every new abstract member. Where a window already has a public method of the same name and signature, it needs the Overrides keyword added. Where a signature differs, such as a different optional default, it needs to be brought in line. That still needs a look across the applications. Tests should check that IsForm returns False for the three excluded panel types and for no panel, and True for an ordinary document panel. They should also check that IsCurrentView matches a view name regardless of case and returns False with no current view panel.